Several test classes each keep their own copy of a helper that runs ';'-separated phone commands. Two tests also repeat the steps that simulate the server losing its sessions. In the LostSessionTests copy, the sessions are never restored if a command throws. The tests should share one helper for each job, so the suites stay consistent and a failing test cannot leave the store empty for the tests after it.

Today three test classes carry a private Run helper. Two of them return the screen after the last command. One returns void and only loops over the commands. Another class does the same loop inline. The lost-session tests and the sync test take a copy of Store.Sessions, clear it, run commands, and then write the saved entries back. If a command throws along the way, the write-back never runs. Because the harness is probably shared across tests as a fixture, the next tests would then start with no sessions.

I'll put a single static Run(Phone, string) on Harness that returns the screen after the last command. The classes can pick it up through using static, so callers that used the void copy can simply ignore the return value. Next to it I'll add an instance method, WithoutSessions, that clears the sessions, runs the commands, and restores them in a finally block. Each caller then changes to one line, and the duplicate helpers and the now-unused usings go away. The existing assertions already check the error alert and that no exception text appears, and that is what these tests should keep pinning down.